In the checkbox bridge's event add and remove paths, the local that holds the cast `XamCheckbox` is named `btn`. That name looks copied from a button bridge and misleads readers. Rename it so it clearly refers to a checkbox, with no change in behavior.

When the event is `NativeUIBuiltInEvents.Change`, the add path casts `target` to `XamCheckbox` in a local called `btn` and subscribes `XamCheckboxBridge_Change` to its `Change` event. It then stores the handler as a `NativeUICheckboxChangeEventHandler` along with the component. The remove path does the same cast into a `btn` local, unsubscribes, and nulls `_changeHandler` and `_changeHandlerTarget`. The code works, but `btn` implies a button. That name was probably carried over from similar bridge code, and it makes someone skimming the checkbox bridge stop and wonder.

I'll rename the local to `cbx` in both places so the add and remove paths stay symmetric. Each local is scoped to its own `if` block, so nothing else references it and no other file needs touching. Compiled behavior is identical, so no new test is needed. The existing subscribe and unsubscribe behavior just has to keep passing.